The UI tests exercise single views in isolation, but nothing drives the program end to end: starting the main window the way Program.Main does, signing in through the login dialog it opens modally, and checking that the entry buttons appear afterwards. Writing such tests is awkward today because the test helpers cannot act inside a modal dialog's own message loop, wait for a form to show, find nested controls by name, or simulate keystrokes and other protected control events. We want whole-program UI tests to be short and readable.

The test helper class already has PumpUntil, which pumps messages until a condition holds or a timeout passes, plus CloseMessageBoxes. That works when the test itself owns the loop. When the main window shows the login dialog with ShowDialog, though, control never comes back to the test until the dialog closes. So anything that fills in the dialog has to run from inside that nested loop. A WinForms Timer fires on the UI thread while any message loop is pumping, modal ones included. It can poll Application.OpenForms for a visible form of the wanted type, stop and dispose itself, then run the action exactly once. Stopping before the action matters: the action may close the dialog or start another loop, and a second tick must not fire it again.

For the non-modal case I add WaitForForm, built on PumpUntil. It keeps the form it finds from the condition, so callers don't have to query OpenForms a second time. Find wraps Controls.Find with recursion and Single(), so a missing control or a duplicate name fails loudly instead of returning null. The main view's buttons sit inside containers, and the direct indexer the login test uses won't reach them. Key and Invoke call the protected OnKeyDown, OnKeyPress, OnKeyUp, OnLeave and similar methods by reflection. The method is matched on the EventArgs' runtime type, so a mismatch shows up as a null reference when it runs, which is acceptable in test code.

With these helpers in place, the program harness can start and sign in. The first test should pin down three things after login: the entry buttons are visible, DatasetButton stays hidden, and no LoginView remains open.